Update packages compare their version numbers differently depending on the client machine's regional settings. Where the decimal separator is a comma, as in German, a version such as "1.5" may fail to parse or be read as a different number. Version ordering should mean the same thing wherever the client runs.

The manifest comparison turns Version and FinalVersion into decimals with Convert.ToDecimal and then compares the numbers. That overload parses using the current thread culture. Under a culture whose decimal separator is a comma, "1.5" no longer reads as one and a half, so the order, and which package counts as newer, depends on the user's locale. The fix is to pass CultureInfo.InvariantCulture to each of the four conversions. That keeps the existing numeric semantics, so "1.5" still sorts above "1.10" as decimals. I am not switching to System.Version or string comparison, because that would change ordering everywhere. The rest stays as it is. Equal versions still fall through to the FinalVersion check, and a null FinalVersion still converts to 0.

The test should switch the thread culture to de-DE, assert that "1.5" compares greater than "1.10" with equal final versions, and restore the original culture in a finally block. Other places that parse version strings probably need the same review.